On iOS, a TreeMap level's HeaderHeight is ignored if ShowHeader is turned on after HeaderHeight has been set. This happens both with the initial property replay, when HeaderHeight may be applied before ShowHeader, and with toggling ShowHeader at runtime. The native header then keeps its default height and not the value set in Forms. Whenever a level's header is visible, its height should match the Forms HeaderHeight, whatever order the two properties are set in. This applies to both flat and hierarchical levels.

Right now the HeaderHeight branch copies formLevel.HeaderHeight to nativeLevel.HeaderHeight only when formLevel.ShowHeader is true. The ShowHeader branch copies just the ShowHeader flag. So if HeaderHeight reaches the renderer while ShowHeader is still false, the value is dropped, and no later path sends it. The existing comments say this outright: whether the height is applied depends on ShowHeader being set first. The same pattern appears twice, once for flat levels and once for hierarchical levels, so both need the fix.

One option is to drop the ShowHeader guard and always send the height. I'd rather keep the guard, because it is probably there on purpose, maybe to avoid changing native layout while the header is hidden. I don't want to change that behaviour. The smaller fix is to resend the height from the ShowHeader branch whenever ShowHeader becomes true, using the same nfloat conversion. That closes the ordering gap. It also means turning ShowHeader off does not touch the height, and setting HeaderHeight while the header is shown still goes through at once. The comments on the HeaderHeight branches need updating to describe the new behaviour.

A test should set HeaderHeight, then turn ShowHeader on, and check that the native level's HeaderHeight equals the Forms value. It should run once for a flat level and once for a hierarchical one. It should also check the reverse order, plus a HeaderHeight change made while the header is already visible.